The ellipsoid helper methods hold their result in a temporary local, only to return it on the next line. This is part of a wider tidy-up of the coordinate-system code. The methods should read as plain expressions, with the same results and the same explanatory comments.

The polar-radius helper computes equatorialRadius - equatorialRadius * flattening into a local named polarRadius, then returns it. GetFirstNumericEccentricity does the same with Math.Sqrt(a² - b²) / equatorialRadius. The locals add no information beyond the method names and the comments above them, which already give the formulas (b = a(1 - f), e = sqrt(a² - b²) / a). So I will return the expressions directly. I am not rewriting the formulas, for example to equatorialRadius * (1 - flattening) or to multiplication instead of Math.Pow. Changing the evaluation order could shift floating-point results in the last bits, and this cleanup should leave the values unchanged.

The edge cases stay as they are: a sphere (a equal to b) still gives zero eccentricity. Tests should pin down the documented values, with WGS84 polar radius near 6356752.3 m and zero eccentricity for equal radii. Comparing exact doubles against the old outputs would confirm nothing changed.